The row-building helpers in the xcAdmin form table (the divider row, the single-text row and the label/value row) use numbered local names like objRow1, objCell1 and objCell2, even where there is only one row or one cell. This makes the methods harder to read and review, especially the two-cell overload, where you have to trace which numbered cell is the label and which is the value. Please give these locals descriptive names so each method reads clearly. The generated table markup, CSS classes, widths, spans and encoding must stay exactly the same.

Each of the three helpers, AddDividerRow(string), AddRow(string) and AddRow(string, string), starts from the parameterless AddRow(), creates one or two TableCell objects, sets Width, Text and sometimes CssClass and ColumnSpan, adds the cells to the row and returns it. Today the row is always objRow1 and the cells are objCell1 and, in the two-argument overload, objCell2. The trailing numbers suggest there are several rows or cells to tell apart, but there is never more than one row, and in two of the methods only one cell. In the label/value overload the numbers are the only hint of which cell is which, so you have to read the CssClass values ("tablecelltext" and "tablecellvalue") to work it out.

I plan to name the row objRow everywhere. In the one-cell methods the cell becomes objCell. In the two-cell method the cells become objTextCell and objValueCell, matching the strText and strValue parameters and the CSS classes they already carry. I'm keeping the obj prefix the file already uses instead of switching naming styles, because mixing conventions within one class would be worse than the numbering. I'm also not merging the three methods into one shared builder. That would change structure that other code may rely on, and it goes beyond a readability fix.

The renames must not change behavior in any way. The order of operations stays as it is, including adding the cells to the row in the same order (text cell, then value cell) and setting ColumnSpan = 2 on the divider cell after it has been added, which is harmless because the property is on the cell object. The Encoder.HtmlEncode calls stay exactly where they are, as do the raw assignment in AddRow(string), the widths (30% and 70%, 100% for the divider) and the row CSS classes. The existing comments still apply without edits, since they describe behavior and not variable names. All the variables are locals, so nothing outside these methods can refer to them and no other file needs changes. The names objRow and objCell might also appear elsewhere in the class, but locals in different methods can't clash.

A test, if one is added, should render a table built with each overload and compare the output against a fixed expectation. That means the CSS classes, the widths, a column span of 2 on the divider and single-text rows, encoded text in the divider and label/value rows, and text passed through unchanged in the single-text row. A snapshot like that would catch any accidental swap of the text and value cells during the rename.